When I switch quickly from one looping track to another, the new track sometimes jumps back to its start, or playback misbehaves. This happens because the old output's stop event fires late. Each track should loop only its own playback and leave a newer track alone.

Right now the PlaybackStopped handler on each WaveOutEvent checks only `loop` and whether `_reader` is non-null. If both hold, it rewinds `_reader` to position 0 and calls `_out?.Play()`. Those are static fields, so they always point at whatever track is current. The handler is attached to a specific output, though. When a track is replaced, the old output's stop event can arrive after `_reader` and `_out` have already been reassigned to the new track. The stale handler then sees a non-null reader and rewinds and replays the new track. The existing null check only covers a deliberate stop, where the reader is cleared, and not a replacement.

The fix is to use the event's sender. The handler should restart only when the sender is still the current `_out`. This is simpler than unhooking the handler during teardown, which I would still need to check in the stop or replace path, and it also covers events that are already queued. A test should start a looping track and replace it at once. Then it should raise the old output's stop event and confirm that the new track's position and playback do not change.